The wait before dead enemies come back, or before the next soldier wave starts, gets shorter the more enemies are lying dead. It should be a fixed delay, about 300 frames after everyone is down, so pacing stays predictable however many soldiers or zombies a scene has.

Right now every dead enemy adds one to the shared static dead_amery each frame, and any living enemy sets it back to 0. Once everyone is dead, the counter climbs by the number of dead enemies per frame. The "more than 300" threshold is really counting enemy-frames, not frames. That is why the soldier test gets by with "wait 80" per wave and the zombie return arrives early. The fix belongs in the soldier script's branch for gamemode 0 and in zombiedead for gamemode 1. I'll let only one named instance do the increment: Charactera for soldiers, FemaleZombie for zombies. Every other instance still resets the counter while alive. A per-frame guard flag or dividing by the enemy count could also work, but both add state and ordering worries. A single designated counter is simpler. I still need to check that every scene using each mode actually contains that named object, or the counter will never climb.

The tests should pin the timing exactly. After the zombie kill, nothing named "obj" is drawn at 290 frames, and it is drawn by 300. For soldiers, after 300 frames Charactera is still dead and "PASS!" hasn't appeared. About 11 frames later the next "WAVE" text shows, and the wave counter still ends at its expected value.